The contact advanced search does not restrict its results to the logged-in user, so one user can see another user's contacts. The PDF report action also swallows every error silently, so a failed export gives the user no feedback at all. Searches should return only the current user's contacts, and a failed report should show a visible error message.

Today the page calls ctDAL.BuscaAvancada with the name, email, phone, category, city and state filters, but not the user. The grid therefore shows every matching contact in the system. The user is already read from Session["usuario"] in this handler, so I pass user.IdUsuario as a new final argument. That means BuscaAvancada in the contact DAL needs a new parameter and a matching filter in its query, which I still have to write and check. The task search gets the same treatment.

The report handler builds a RelatorioContato, sets its data source from contBLL.relatorio(user.IdUsuario) and exports to the response, and none of it is disposed. Its bare catch is empty. I wrap the report in a using block so it is released even when the export fails. I catch Exception and write ex.Message into lblMensagem inside an alert-danger div, the same pattern used elsewhere. A test should confirm that a second user's contacts never show up in the search, and that a failing export produces the message rather than a blank page.